The invoice/quote XML parser depends on the ObvoVan.Dto namespace only to declare one temporary customer variable. I want that import gone so the parser no longer needs a direct reference to that namespace. Loading behaviour, including the by-name customer lookup, must stay exactly the same.

When InvoiceModelParser reads a "name" attribute, it looks the customer up by name. It calls ObvoVan.IO.CustomerCache.GetCustomer with the trimmed attribute value. The result goes into a local typed as CustomerDto and is then copied to model.Customer. That local is the only reason the file imports ObvoVan.Dto. I'll assign the GetCustomer result straight to model.Customer and drop the using directive.

Another option is to keep the variable and fully qualify the type. That still names the DTO type explicitly, so inlining is cleaner. GetCustomer is already fully qualified, so no further import is needed. Nothing else in this file should still need the Dto namespace, but I should confirm that by building. Behaviour does not change: a missing customer gives whatever GetCustomer returns, as before. A test should load a saved invoice whose customer name is in the cache and check that model.Customer is populated. It should also include surrounding whitespace in the name, since the value is trimmed.